When a component in an assembly is a pattern instance, the data-gathering step drops its row and adds to a suppressed count. It does this even when an earlier step has already marked that row as dropped with "#". The same row is then counted twice, so the suppressed total is wrong. A pattern row that is already marked should stay as it is and should not be counted again. Pattern instances should still show the "阵" marker in the files grid, and the results for a shallow gather should stay the same.

In the pass over the gathered `Tree` rows, the check only looks at column 5. If it holds "阵", the row's column 0 is set to "#", `SuppCount` goes up, and the inner loop exits. The comment there says this happens for every row from 1 on whose column 5 is exactly the marker, whatever the earlier rows hold. It also happens whatever the row itself already holds. A row that an earlier step has already marked "#" gets marked again and counted again. The mark is harmless, but the extra count is not, because `SuppCount` is meant to count distinct dropped rows.

The narrowest fix is to add a second condition to that same test: act only when `Tree(i, 0)` is not already "#". I could instead look at the earlier steps that set "#" and keep them away from pattern rows. That would spread the logic around. It could also change which rows those steps drop, and I don't want that. Guarding at the point of counting keeps `SuppCount` tied to the rows this pass actually changes. Rows that are not yet marked are still marked and counted once, as before. Who else sets "#", and which later code reads `SuppCount`, still needs a look so I know the totals that depend on it.

The current test fixture has no pattern component. I'll mark SUB's PLATE-1 with State = pattern and expect "阵" in column 7 of `DataGridViewFiles2` for the TOP\SUB-1\PLATE-1 row, next to the existing "固" and "标" markers. That pins down that pattern state reaches the grid. The PLATE part sits both at the top level and inside SUB, so the same file turns up under two parents. That is the case where rows are probably already marked by other handling.

Before the shallow `GetData(1)` call, I'll uncheck `S_MergeSameCfg`. The earlier part of the test may leave it on, and turning it off keeps the shallow result from depending on merge behaviour. The test should still expect the same top-level nodes, PLATE-1 and SUB-1, and should expect SUB-1 to have no children.